The code for the taecho (태초) promotion effect in ChatWindowUI is hard to work on. Its nested classes, the result-origin struct, the back-reference field and nearly every method have meaningless short names like pz, qa, bzy, cab and cav. The comments already have to explain what each one does. I want these renamed to names that say what they are: timeline anchors, random helpers, the result text, the close path and so on. Nothing should change at runtime. The same kind of cleanup applies to the sibling effect classes in the other partial files.

The taecho promotion overlay is a private sealed partial class nested in ChatWindowUI. It holds a timeline built on seconds. One method returns 3.75 plus wait, the next adds 0.9 on failure or 0.55 on success, the next adds 0.55 or 0.6, and the last adds 0.45. Every call site reads these anchors through names like cab(), cac(), cad() and cae(). The comments have to say "until caq() sets built" or "cau hands the origin to cav" just to stay readable. The back-pointer to the window is a field called bzy. The struct that carries the vertical origin of the result text is qa, and the class itself is pz. Nothing here is broken. The cost is that every change needs someone to decode the names again, and that cost adds up across several partial files.

My plan is a pure rename that follows each member's role. The timeline anchors become RevealAt, BurstAt, CardAt and ButtonsAt. The random helpers become Rand01 and RandSigned. The effect helpers become HitStop, Flash, Shake and Burst. The rest become SetCaption, PulseAt, HeatAt, PedestalPos, ApplyResult, Close, OnClick, TopY, ShowResult, AddText, ShowButtons and PaintBack. The per-frame method of the fee-stamp job becomes Tick, the field bzy becomes owner, the struct becomes TaechoResultOrigin and the class becomes TaechoFxRun. I am keeping names that already read well, such as FK, FOut, WithA and the public data fields like ok, built, pulses and t. The job here is to remove the opaque names, not to restyle the whole class. I also considered pulling the timeline into a separate type or turning the anchors into properties. That would change the call shape across files with no runtime gain, so methods stay methods.

Because pz is partial, its other parts need the same renames, or the build breaks. One of them is PaintRays, which calls cab(), cac(), cai(), cah(), caf() and cag(). The lottery race class kc (its bjt, bju and abe), the prism crafting scene with its kj scope struct, blj and bks, and any further partial files get the matching treatment. Some comments name methods directly, such as the pulse note in PulseAt and the re-entry note in Close. Those need updating so they don't point at names that no longer exist.

A few things need care. Button(car) passes a method group, so it has to become Button(Close). The retry lambda calls car() and then bzy.ConfirmTaecho(slot), and that order must stay, with Close running first so two overlays never overlap. The new name Close must not collide with any existing member of the class or of ChatWindowUI that the nested class could resolve to. The compiler will catch ambiguity, but I will check for a clash anyway. The ref struct parameter in AddText keeps its ref semantics. The owner fields that get cleared in Close, _gacha and _ascAbort, and the _ascHold/_ascQuiet try/finally must stay exactly as they are.

The UI class names and the Korean text stay byte-identical. That includes "asc-banner", "fx-rname", "ap-btn", "확인", "한 번 더 승급" and "다시 승급". Stylesheets and any text checks depend on them.

For testing, a build proves the renames are complete. Beyond that, behaviour should be pinned down. With wait = 0, the anchors should give 3.75, 4.3, 4.85 and 5.3 on success, and 3.75, 4.65, 5.25 and 5.7 on failure. A click before ButtonsAt() should only set skipReq. A click after it, once built is set, should close the overlay. Close should run the held action once, reset _ascQuiet, and leave _gacha null. The retry button should still appear only when enough unlocked artifact equipment and moon ore remain.